The match result screen can finish its effect while the opening fade is still covering it, so the award and level-up steps run early. The wanted behaviour is for the effect to wait until the fade has fully cleared, with the match tests covering that path.

Right now Waitvisualization yields a frame only when the fade sprite's alpha is already at or below 0. If the fade is still visible, the callback runs in the same frame, which is the opposite of what its Japanese comment intends. I'm changing it to always wait one frame and then keep yielding while the alpha is above 0. Level-up matching also pairs beforeMember and afterMember by index. I'm switching that to a lookup by user_player_id and skipping players with no earlier entry.

The tests in this file need updating. The fade blocks touches and the back key, so the close-result loop has to wait until FadeManager is no longer running, with a 60 limit, before it starts touching. Otherwise the touches probably land while the fade is up and do nothing. Result setup also needs an ExpWindow child object under the result's transform and an award grid item prefab on the scene's awardView, probably because those windows are now reached during the run. In the match-modes test, I wrap effectCallback and assert that it fires exactly once.